Restoring a backup only copies the backed-up files over the install folder, so files added after the backup was taken are left in place. A rollback should leave the install folder matching the backup exactly, with no stray leftovers from the failed or newer version.

Today RestoreBackup resolves the backup path, returns false if there is no backup, and calls CopyFolder from the backup into installPath. That overwrites changed files and brings back deleted ones. Nothing ever removes a file that exists in the install folder but not in the backup, so something like a newly added DLL survives the rollback and can still be loaded. I plan to add a cleanup pass before the copy rather than wiping the whole folder and re-copying. Deleting only files missing from the backup keeps the work small, and it doesn't matter if the folder can't be recreated. I resolve the install folder with GetFolderPath and enumerate it with FileInfoController.GetAllFiles. For each file I map it to its relative path with TrimPathFromDirectory and check whether that path exists under backupPath. If it doesn't, I delete it.

I skip the cleanup when the install folder doesn't exist. Delete failures fall into the existing try, so the method still returns false. Empty directories left behind stay as they are, and that's acceptable for now. The existing test should also write bin/extra.dll after the backup and assert that it's gone after the restore. The doc comment needs updating to say that unmatched files are removed.